When a monthly commission report is deleted, its exported file is removed before the plan record. If the plan deletion is then refused by its dependency check, the record survives but its file is gone. A refused delete should leave both the record and the file in place.

Right now the method looks up the budget plan id for the year and month with GetMonthlyCommissionReportId, then loads the plan with GetBudgetPlan. If the plan exists, it builds the export path from ExportFileName and deletes the file. Only after that does it call DeleteCommissionPlan, which runs the dependency check. When that check refuses, probably by throwing, the file is already gone and the record now points at nothing. I'll move the DeleteCommissionPlan call so it runs right after the plan is loaded and before any file work. A refusal then exits before the file is touched.

I'm not adding a separate pre-check, so the dependency rule stays in DeleteCommissionPlan alone. I'll keep the plan lookup ahead of the delete, because the file name has to be read before the record disappears. One gap remains: the record could be deleted and the file removal could still fail, leaving an orphan file. That is less harmful than the current case. A test should force the dependency check to refuse and assert that the export file still exists. A second test should cover the successful path and assert that both the record and the file are removed.